When a converted workbook's assay name collides with one already in the library, the entry gets a suffixed name such as "Crude - 1". Its description still carries the original sheet name, though. The two should agree, so the library entry is identified consistently by the new name.

In the de-duplication step, the parser counts up until it finds an unused name and assigns it to assay.Name. It leaves assay.Description.Name untouched, so the description keeps the sheet name read from the workbook. The comment after this step says the chosen name is also written back to B2 and the workbook is saved, so a later conversion reads the suffixed name. Within this conversion, though, the entry added to the library has a description that says "Crude" while its key is "Crude - 1". The fix is to set Description.Name to the same unDuplicateName at the point where assay.Name is set. I am not trying to reconcile the two names later on, because the right value is known at that point.

The existing test, where "Crude 2" keeps the description name "Crude", covers a different path, and I leave it alone. For the new case, the test seeds the library with "Crude" and converts a workbook whose sheet is named "Crude". It should pin down two things: the names become "Crude" and "Crude - 1", and the description of "Crude - 1" is not renamed back to the sheet name.